Some dialog children exist only in the art as NGUI widgets, such as an input field or a button nested inside a group node, and the dialog code never declares them. They come up as plain, untyped command targets. Typed text and clicks on these nested controls never reach the handlers the dialog registered, like EN_TEXT_CHANGE on a name input or BN_CLICKED on an OK button in a group. Drag and drop on them stays on the untyped target as well. Controls should behave as their real widget type, whether they are looked up or first receive input.

When a child is looked up by name today, its type comes from the caller or from TypeByName. TypeByName only recognises nodes whose names end in "( Sprite )". Everything else falls back to the base CmdTarget. The base type does not know it sits on top of a UIInput or a UIImageButton, so the handlers that raise text-change or BN_CLICKED in the typed subclasses never run. A form whose group registers a BN_CLICKED for "OkBtn" therefore never hears the click. The input's text goes nowhere useful either.

The first half of the fix is at creation. After the caller's type and the name rule, I fall back to looking at the GameObject's components and mapping them to our control types: UIInput to TextBox, UICheckbox to CheckBox, UIPopupList to PopupList, UIListBox to ListBox, UISlider to Slider, UIScrollBar to ScrollBar, and UIImageButton to ImageButton. The order matters when a node carries several widgets. I put input first and image button last, so an input with a button script on it still behaves as a text box. If nothing matches, it stays null and the node remains a plain CmdTarget as before.

Creation is not the only path. Some targets were already made as base CmdTarget before anyone asked for them by name, probably as placeholders. So when input arrives on a target whose exact type is still CmdTarget, it has to settle first. It needs a parent and must be initialised. If its GameObject carries a known widget, I ask the parent to ChangeType it and route the event to the returned instance. The Raise* entry points (click, double click, hover, press, select, submit) all go through this settling step. Subclasses already have their type, so they are untouched, because the check compares GetType() exactly to typeof(CmdTarget).

Drag and drop bypass the Raise* methods today. The forwarding component calls Dragging and DropTo directly, so that component has to call new RaiseDrag and RaiseDrop entry points that settle first. They must use the settled target's name, because the instance may have changed. I am also adding OnRawSetText, which sets Text as given and may include colour markup. The scripted "type" command probably needs this rather than a path that strips or escapes markup.

Tests should pin down three things. First, typing into a nested placeholder input fires EN_TEXT_CHANGE with the typed text. Second, clicking a nested OK button reaches a handler registered on its group and gets "OkBtn" as the parameter. Third, the screen dump shows the input's text. A greyed button should take no click until it is ungreyed, which checks that the settled ImageButton honours BM_SET_GRAY.